When a UPS account without invoice authorization is set to negotiated rates, the invoice authorization step still goes through an older generic account-authorization path. It checks the wrong invoice field and catches only the old web-service exception type. Authorization needs to go through the current UPS invoice registration flow, so negotiated-rate setup validates and reports failures the same way the account setup wizard does.

Right now, if the account lacks InvoiceAuth and the selected rate type is NegotiatedRates, the code first checks whether InvoiceNumber on the invoice authorization data is blank. If not, it resolves an ICarrierAccountFinder scoped to the account and calls Authorize. It catches only UpsWebServiceException and shows the message plus the lookup text. The setup wizard already resolves IUpsInvoiceRegistrationClient with the same TypedParameter for UpsAccountEntity and catches UpsException. So this control has drifted from that. It validates a field the registration flow probably doesn't key on, and it likely lets newer registration errors escape uncaught.

I'll switch the emptiness check to ReferenceNumber and resolve IUpsInvoiceRegistrationClient. Then I call RegisterInvoice with the account and the control's data, and I widen the catch to UpsException so the user gets the same error dialog. I'm not adding a separate handler for the old type. It probably derives from UpsException, though that still needs a look. Tests should cover a few cases. A blank ReferenceNumber should block with an error. A registration failure should surface its message and return false. Accounts that already have InvoiceAuth, or that aren't on negotiated rates, should skip the call entirely.